In this level's side menu, one Escape press currently triggers several buttons in the same frame: it pauses, unpauses, starts leaving the level, and toggles the menu all at once. Leaving or restarting from the pause screen can also stall, because the game stays frozen during the fade. Repeated clicks can start the exit or restart more than once and pay out crew points twice. The ad offer can also appear after the level is already won. I want Escape to do one thing per press, menu exits to work while paused, each exit to run only once, and no ad offer after a win.

In OnGUI's side menu, every button condition is `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. That covers pause, resume, leave level, hide menu and show menu. `GetKeyDown` stays true for the whole frame, and OnGUI runs several times per frame. So one Escape press fires every button that is reached. Pause sets `Time.timeScale = 0` and, in the same frame, the exit button also sees Escape, sets `fades.fadeIn` and starts `BotaoSairFase`. The hide-menu button closes the menu too. The comment above the pause button already admits this.

I'll route Escape through a small helper that remembers the `Time.frameCount` at which it last returned true. Only the first caller in a frame gets true. I also want Escape to mean only pause/resume, or open the menu when it is closed. Leaving the level or hiding the menu should not be one keystroke away, so I'll take Escape off those two buttons entirely. Clearing `GetKeyDown` some other way isn't possible, and tracking a local flag inside OnGUI wouldn't survive across its multiple calls per frame, so the frame-stamp field is the simplest fix. Order matters: the pause/resume button sits before the show-menu button, but they are in opposite branches of `menuOn`. In any one frame only one of them runs, so the first-come rule is enough.

The second problem is the exit paths while paused. `BotaoSairFase`, `BotaoJogarNovamente` and `BotaoProximaFase` wait with `WaitForSeconds(fades.tempoFade)`. That wait uses scaled time, so at timeScale 0 it probably never finishes, and the fade may freeze too. Before starting the replay and leave coroutines I'll set `Time.timeScale = 1`. I'm not touching the next-level call site here. It should be checked, but it is probably reached only from the score panel, where the game isn't paused.

Third, nothing stops a coroutine from being started twice. Each GUI click or repeated press starts another `BotaoSairFase` or `BotaoJogarNovamente`. Each instance reads and writes `PlayerPrefs` ("Tripu", "Fase10Comp"), so the reward could be granted twice. I'll add a private `saindo` flag. Each of the three coroutines checks it at the top, yield-breaks if it is set, and sets it otherwise. One flag shared by all three is intended: once any exit starts, no other exit should start. It is never reset, which is fine because each of them ends in a scene load. The flag has to be set before the first yield, otherwise two instances started in the same frame could both pass the check.

Last, `OferecerAnuncio` guards on `perdeu == false && viuAnuncio == false` but ignores `ganhou`. So the ad prompt can still pop up over the win panel. Adding `ganhou == false` to the condition fixes that. The summary comment on the method mentions losses but not wins; I'll leave it unless it reads as wrong.

For testing I'd check these cases:
- A single Escape press in an unpaused level with the menu open only pauses: the menu stays open and no fade starts.
- A second press resumes.
- With the menu closed, Escape only opens it.
- Clicking leave or replay while paused reaches the next scene.
- Double-clicking leave after a first completion adds the +3 crew points exactly once.
- After a win, the ad offer never appears.